The user menu's navigation messages (back, config, bio, BP calibration, privacy, workouts, warnings, programmed measures) rely on string literals typed separately on the sending and receiving sides. One typo silently breaks navigation. Each message name should be defined once, where both sides can reference it.

UserMenuViewModel probably raises its navigation messages by bare string names, and the page that handles them subscribes with its own copy of the same literal. Nothing ties the two together, so a misspelling or rename on either side compiles fine and the menu item simply does nothing. I'm giving each message a public constant on the view model, built with nameof. That keeps every value identical to the name presumably already in use, so no existing subscriber breaks mid-migration. The casing has to match the current literals exactly, which is why NavigateBpcalibration and NavigateProgrammedmeasures keep their unusual capitalisation. I'm doing the same on SignatureViewModel, ManualMeasureViewModel, VideoCallViewModel and UserConfigViewModel.

I'm scoping the constants to each view model rather than using one shared table or enum. NavigateBack recurs across several view models, and qualifying it by type (UserMenuViewModel.NavigateBack) keeps it clear which sender a subscription belongs to. The real work follows: every send and subscribe site for these messages must switch to the constants. Those call sites probably live in the menu page's code-behind and still need checking. A test should confirm that each menu selection still reaches its page, and that back navigation from the menu still fires.